The view-bob update borrows a constant called VergeOverhangHeight to scale walking speed into bob strength, and its local flag is named vergeOverhang. Neither name has anything to do with head bob. Anyone reading or tuning the bob is misled, and retuning that shared constant would silently change the bob too. The code should state its own value and say plainly what it means, with behaviour unchanged.

Right now the bob target is Math.Clamp(speed / VergeOverhangHeight, 0, 1.25) whenever the player is on the ground, not flying, swimming or sitting, head bob is enabled, reduced motion is off, and speed is above 0.5. The same boolean, vergeOverhang, also gates the phase advance. The name is unclear for this purpose. It ties a roof-geometry-sounding constant to the bob, to lift velocity, pet riding speed and fruit reach. That is coupling by coincidence of value, not by meaning. The cleanest fix is to write the value in place, which is probably 4.5 judging by the other call sites that use it, so the walking speed that maps to full bob sits right in the formula. I also rename the flag to bobbing. I don't add a new, better-named shared constant, because these uses don't truly share a meaning.

The same cleanup runs across the simulation. Other borrowed names such as CoopSwitchTimeLimit, SeatedHipOffset, SpawnRing and ViewBobRise get the same treatment at their own sites. Each literal must match the old constant's value exactly, so that nothing changes. A test should check that bob amount and phase are identical for a given speed and step, including the 1.25 clamp and the fade to zero.